Paging in the Kendo-based list grid is broken: whichever page the user picks, the list loader fetches data without knowing the requested page, so the grid does not show the right rows. The requested page should reach the data load so that each page shows its own results.

Today GetDataFromList() calls the overload with out itemsCount and _kendoArchGrid.PageIndex - 1, and its own comment admits that the page argument is never used by the loader call. Inside the overload, AsyncListHelper.ExecuteList receives only ListId.Id, ClientID and the out itemsCount, so the page value is dropped. That is the cause of the paging fault. The fix is to hand page on to ExecuteList and to correct the comment, which still notes that the index is reduced by one before it is passed.

ExecuteList needs an overload or a new signature that takes the page, and that lives in another file, so other callers of ExecuteList need a look too. I keep the PageIndex - 1 conversion as it is and assume the loader expects a zero-based index; that assumption needs checking. A test should request page one and a later page and confirm that different rows come back while itemsCount stays the same total.